Gradle module detection in the source resolver gets multi-module builds wrong in three ways. A sibling directory whose name starts with the main project's directory name (for example "app2" next to "app") is treated as a sub project. `includeBuild` lines in the settings file are read as if they were `include` lines, so composite builds produce bogus modules. A short module name can take the `findProject` alias meant for a longer module whose name contains it. The resolver should recognise only real sub projects, real includes, and exact alias matches, so that reported module names are correct.

Today the resolver takes the shortest build.gradle path as the main one. It then counts any other build file as a sub project if that file's directory string starts with the main file's directory. Because this is a plain string prefix, "app2" passes as being under "app". The existing comment even describes that as the behaviour. In the settings parsing, lines are selected by `StartsWith("include")`, which also catches `includeBuild`. Alias lookup in `findProjectLines` uses `projectLine.Contains(names[i])`, so a name like "core" can match `findProject(':core-lib')` or a longer path that contains it.

For the directory check, I want a small helper, `IsInDirectory`. A path is inside the root if the root is empty, if the path equals the root, or if the path starts with the root followed by a separator. I check both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`, because the paths may come in with either slash. The empty-root case has to stay, since a top-level root yields an empty directory and every other build file is its sub project. I could normalise paths or use `Path.GetRelativePath` instead, but a separator-aware prefix test is the smallest change that keeps the current semantics. A file in the same directory as the main one, other than the main file itself, still counts. I update the comment so it describes the new behaviour.

For includes, I keep lines starting with "include" but exclude those starting with "includeBuild". That keeps plain `include ':a'` and `include(':a')` working. For aliases, I require the name to appear quoted, either as `':name'` or `'name'`. This assumes single quotes in the `findProject` calls, which matches the example in the comment. Double-quoted Kotlin DSL forms probably won't match any more, and that may deserve a later look. Nested names such as "libs:core" should still match `':libs:core'`, if that is how `names` is built. That needs confirming against how `names` is filled.

Tests should pin down several cases. Sibling directories "app" and "app2" must not nest, while "app/sub" still does, with both slash styles. The root-level case must keep all build files. A settings file containing `includeBuild` must not add that build as a module. With modules "core" and "core-lib", where only "core-lib" has a findProject alias, "core" must keep its own name.